The "no lives" dialog in Match3 opens through ShowDialogWindow, but its buy-life and exit buttons do not reliably fire the submit and cancel callbacks that callers pass in. Pressing them should run the caller's submit or cancel action, so that players can buy a life or leave the level.

Right now ShowNoLivesWindow opens "Match3_NoLives" with the life-restored action as Data. It then chains SetOnSubmitCallback and SetOnCancelCallback and stops. The dialog's own behaviour probably needs its ShowWindow called with handlers for its buttons. Without that, the buttons are never wired to the dialog's submit and cancel notifications, so the registered callbacks never run. I want to fetch the NoMoreLivesDialog behaviour with GetBehaviour and call ShowWindow(dialog.NotifySubmit, dialog.NotifyCancel). That routes the buttons through the same callbacks that were just registered, so I don't need to pass submit and cancel twice.

The Match3 ShowNoMoreLivesDialog path builds the same dialog the same way, so it needs the identical fix. Otherwise one entry point stays broken. I still need to check that GetBehaviour can't return null for this window. A test should confirm that pressing each button invokes exactly the submit or cancel action.